When an object's intent refers to a deprecated id, the rebuilt entry still says a value is set, holding the null id. Consumers then see an intent that looks present but points at nothing. A deprecated intent should come out as a properly unset (Null) entry.

Right now, when Intent.Data is DataEntry.Value and deprecations contains Intent.Value, the code sets request to true. It then builds setIntent as an entry that keeps DataEntry.Value but swaps the id for IfcId.Null. So the entry claims to carry a value whose payload is the null id. Anything that checks Data before reading Value will treat the intent as present. That is the wrong signal. The comment above it even spells this out as the intended behaviour, so that comment has to change too. The fix is to build the entry with DataEntry.Null, keeping IfcId.Null as the payload and still forcing the rebuild. Clearing only the id does not express absence. Leaving the original Intent untouched would not drop the reference.

The constraint check that comes afterwards can still override the intent and related objects, and I am not changing that ordering. A test should pin down that a deprecated intent produces a rebuild request whose intent entry has Data == DataEntry.Null. It should also check that a non-deprecated intent passes through unchanged. I should probably also look at whether any caller relied on the old Value-with-null-id shape.